The jump-animation blending code is hard to read. Two local timing values have opaque names, easingJump1 and easingJump2, which say nothing about what they control. There is also a redundant float cast on a Mathf.Lerp call. This is a readability cleanup: the code should say plainly which value is the blend-in duration and which is the blend-out duration, and game behaviour must not change.

The jump animation blend is driven by jumpDelayTimer. While that timer is at or below the first constant (0.05), jumpAnimBlend is remapped from 0 up to 1. After that, jumpSettleTimer accumulates, and the blend is remapped from 1 back to 0 over the second constant (0.2). The names easingJump1 and easingJump2 hide that one value is how long the blend takes to ramp in and the other is how long it takes to ramp out. I want names that say exactly that, such as jumpBlendInTime and jumpBlendOutTime. Each name appears in the Clamp upper bound and the Remap input range, and the first also appears in the comparison, and every one of those uses has to be renamed together, or the clamp and remap ranges would go out of sync.

I am keeping them as locals rather than promoting them to serialized fields. That would change how the values are configured, and this is meant to be a pure rename. Separately, Mathf.Lerp already returns a float, so the (float) cast in the joystick jump-charge code is noise and can go without any effect. Values, comparison operators and control flow all stay the same. A check would only need to confirm that the jumpAnimBlend curve over time and the computed y and yCharge are identical to before.